The season history test clicks "go to ranking" on a past season's card and then checks the ranking screen. It does not say that this must be that season's standings rather than the current season's. A reader cannot tell what "Nordic Wings" at row 4 proves. The test should say so, so a regression to showing the current ranking is recognisable.

The test checks that card 0 shows "40 :tc:" and that card 1 (season 2) shows the not-taken-part message. It then clicks card 0's _goToRanking and waits for "Nordic Wings" as the name in row 4 of the ranking page. It also checks that the reward prefab shows "Tycoon of the season". Nothing in the test explains that card 0 is season 3, or why row 4 matters. The reason is that the same ranking path answers without ?season with the current season's standings, where Nordic Wings is first. So finding it in row 4 is what shows the season was actually passed.

I'm only adding comments. One notes on the click that it opens season 3's ranking. The other, above the ranking block, says these are season 3's standings and not what the path returns without ?season. The assertions stay as they are. I could also assert the season query on the recorded request, the way the livery test reads "from" and "aircraftIds". But I would first need to confirm the exact endpoint path. The row-4 check already pins the behaviour, as long as the fake data keeps the two seasons' orders different.